The object handled by PositionOffsetOrientationHandler drifts: every orientation change, re-enable or Reposition adds its offset on top of the previous one. Each of these should instead leave the object at the current orientation's offset, so layouts stay stable across rotations.

Right now OnChangedOrientation simply does transform.localPosition += offset. Nothing records what was applied before, so each call stacks another offset, and the class comment even says so. Switching landscape to portrait and back, or calling Reposition twice, walks the object further away each time. I'll remember the last offset applied and move by the difference, offset - appliedOffset, then store the new one. On the first call appliedOffset is zero, so the first move matches today's. I prefer this to caching a base position and assigning base + offset, because a delta leaves alone any movement other code makes to the transform between calls.

The offset getter probably picks a value from m_CurrentOrientation. If the base class only updates that after this override runs, the getter would return the old orientation's offset. So I'll set m_CurrentOrientation = o first, though the base class still needs a look to confirm the order. The class comment also needs updating. Tests should check three things: repeated Reposition with the same orientation doesn't move the object, landscape→portrait→landscape returns to start plus the landscape offset, and re-enabling doesn't stack offsets.